When a tree node or category is edited or re-parented and the update matches no row, because the node was deleted in the meantime, the API still returns a success code. Sometimes the message even says "更新成功". Callers cannot tell that nothing was saved. Failed updates should come back as errors.

In the tree-model edit method, after VerifyTreeModel passes, DB.Update runs. If RowCount is not 1, the code returns the validation result. That result is an OK carrying "更新成功", so a missing node reads as a successful save. The move/reorder method has the same problem: when the node's own update does not hit exactly one row, it still returns RetOK("修改失败"). The parent-update branch near the end returns RetOK("更新父级失败"). Each of these uses the OK channel for a failure, so the UI has nothing to detect.

The fix is to make every non-one-row outcome an error: RetErr<string>("更新失败") for the edit, and RetErr for the other two failure messages. The success paths stay as they are. I won't try to special-case zero rows separately from more than one. Anything but exactly one row is a failure. The menu data class has the same pattern in its tree edit and SetParent, so it gets the same change. A test should add a menu category, delete it, and then assert that EditTree and SetParent both return a non-zero code.